The aspect-ratio layout code in the scene classes stores its target positions in locals named AssignableObject, AssignableObject2, and so on up to AssignableObject9. The names say nothing about which object each position is for, so a reader has to match each one to its assignment by position in the block. In the 4:3 branch of SceneEleven that means pairing nine vectors with two beds, two shadows and five particle objects. I'd like these locals to say what they position, so the coordinates can be checked and tuned without cross-referencing. Behaviour must not change: the same objects get the same coordinates for the same ratios.

Today the "1.33" case of the aspect-ratio switch in SceneEleven builds nine Vector3 locals and then assigns them one by one to the localPosition of Bed1, Shadow1, Bed2, Shadow2, p1, p3, p4, p5 and p6. The comment above the case says only 4:3 moves these objects and other ratios keep the scene layout. The problem is purely readability. AssignableObject5, for example, gives no hint that it is p1's position. Anyone adjusting the layout has to count down the list to find the matching assignment, and a mismatch during an edit would be easy to miss.

I'll rename each local after its target, giving bed1Pos, shadow1Pos, bed2Pos, shadow2Pos, p1Pos, p3Pos, p4Pos, p5Pos and p6Pos. Every coordinate stays as it is, including the float literals on p6's position. The assignment order and the "Aspect ratio is 4:3" log also stay the same. I could inline the vectors into the assignments, or move to a table of objects and positions. Both are bigger restructures than this task needs, and keeping named locals leaves the values easy to read next to their targets. I'll mirror the existing naming of the fields (Bed1, p3 and so on) rather than invent new labels. The gap where p2 would be is left alone, since it isn't moved here.

C# puts all switch sections in one scope, so locals in different cases can't share a name. That matters in SceneEight, where the basket is moved in the "1.33", "1.50" and "1.78" cases. Its locals become basketPos, basketPos1 and basketPos2 so they stay distinct. The same renaming probably applies to other scene classes that use this pattern, and those still need a look. Within SceneEleven I should make sure the new names don't collide with locals in the other cases of the same switch, such as "1.50".

There is no behaviour to change, so the main check is that it compiles and that each object lands at its old coordinate. A test, or a manual run at a 4:3 resolution, should confirm that Bed1 through p6 get exactly the previous localPosition values and that the other ratios are unaffected.